After the project's namespaces and helper types were folded together (the capture code now lives in a top-level `Capture` namespace, and several types are now reached through static imports of control classes), this timeline code-behind no longer builds. The capture import points at a namespace that is gone, and the bare `Clip.ClipType.X` references no longer resolve cleanly once the preview control's members are in scope. The file should compile against the new layout with no change in behaviour. Clip-type checks for splitting, audio sync, transitions, color and blank clips, and recording must keep working exactly as they do today.

This file reads clip kinds all over the place. It compares `clip.Type` against `Clip.ClipType.Transition`, `Title`, `Keystroke`, `Video`, `Camera`, `ScreenCapture`, `Picture`, `Color` and `Empty`. It chooses `TitleClip` or `KeystrokeClip` copies when splitting. It skips video, camera and screen capture clips that carry an `AudioSyncId` while syncing. It assigns `txClip.Type` when building a transition. Its using block also imports `MultiCamCaptureEditor.Capture`, but the capture types now sit under a plain `Capture` namespace. Another file already imports `Capture` that way, so I'm repointing this import to match.

The other files in this reshuffle show the new pattern. Types that used to come from separate namespaces are now pulled in with `using static MultiCamCaptureEditor.PreviewControl` or `using static MultiCamCaptureEditor.TimelineControl`. This file needs the `PreviewControl` static import as well, probably for the sync or preview types it uses, such as `SyncClipType`. That import probably brings a `Clip` name into scope. In expression position, for example `clip.Type == Clip.ClipType.Video`, the bare `Clip` then no longer lands on the `MultiCamCaptureEditor.Clip` class, either because the lookup becomes ambiguous or because it resolves to the wrong thing. Declarations like `Clip.ClipType type = ...` are in type position, where lookup still finds the class. I'm leaving those alone and only qualifying the value side.

I could alias the class, or drop the static import and qualify whatever it was needed for. The sibling file that handles clip deletion and audio detach already spells every expression-position reference as `MultiCamCaptureEditor.Clip.ClipType.X`, including the `ClipType.Audio` argument to `DocumentActions.AddClip`. Doing the same here keeps the two files consistent and leaves the static import intact for whatever else relies on it. It is verbose, but it is mechanical and can't quietly bind to a different `Clip`.

The risk is missing a spot or changing meaning. Every replacement has to name the same enum member it named before. That covers the split path, the `SplitClip` transition branch, the color and blank insertion paths with their transition-duration zeroing, the record/exchange paths that set `IsRecording` for camera and screen capture, the range-copy loop that builds `TitleClip` copies, and the `Color`/`Keystroke` guard that decides whether `DBManager.GetRecordFromGUID` is called. Comparisons such as `!=` in the record guard and the `AudioSyncId != 0` checks must stay exactly as written. I'll also watch for any remaining bare `Clip.` in expression position that the compiler reports, since other uses in this file may need the same treatment.

Beyond this file, other files also need the static imports, and stale `TXManager`, `TimelineControl`, `PinnacleHelper` and `Utility`/`Setup` usings need removing. The model that read `TimelineControl.TimelineControl._timeLineControl` now reads `TimelineControl._timeLineControl`. Anything else still referencing the old capture namespace probably needs the same repoint, and I'll need to check that across the project.

A test should confirm the build succeeds and that behaviour is identical. Splitting a title or keystroke clip should yield a copy of the right subtype. Splitting a transition should still go through the `TxClip` branch. Audio sync should still skip video, camera and screen capture clips that have a sync id. Picture clips should still send a mark-in of 0 while other clips send their own `MarkIn`. Adding a blank during recording should still add no clip.